Once SmartAccess is started, the program's cycle only opens the cloud session and keeps it alive. It does nothing else. Work codes, the department tree and access profiles never reach the cloud, and punches and absences made on the cloud never come back. Also, an installation that knows only its account's email address starts without its account id and code, so the licence service and the cloud are asked without them.

When online, the program should sync its account at start. Each SmartAccess round should then bring the cloud up to date. It should resend only what the cloud lacks or has out of date, and it should fetch punches for authorisation and absences for saving.

Today `RunSmartAccess` exits when `sa.Active` is false. Otherwise it pings a valid session or starts a new one, and that is all it does. `TS_Application.Load` goes straight to `Mods.Load(tsglobal.system_online)` and the services. An installation whose account has only an address, with id 0 and empty code, therefore asks the licence service with no account id. Whatever `Mods.Load` decides is then based on an unknown account. Because of this, `Load` has to call `Account.Load()` first when `system_online` is set, before modules and services load.

In the cycle, once the session is valid, I want a round that is cheap when nothing has changed. `TS_SmartAccess` already exposes what I need. `GetEnvironmnetHashs` returns the cloud's hashes, and `CalculateDeptTreeForSmartAccess` produces `sa_tree_hash` locally. I could push everything on every round, but that would repeat uploads every cycle, so I compare against the hashes instead. Work codes are sent when `force_update_workcodes` is set or the cloud has no `workcodes_hash`. The tree and the access profiles are sent together when `dept_tree_hash` is missing or differs from `sa_tree_hash`. After that, records from `GetRecords` are each saved into pending, then `ClearRecords` empties the cloud's list. Absences from `GetAbsences` are saved over a single connection, since `Save` takes one.

Several edge cases follow from this. If the session still isn't valid after ping or start, the round stops there. The hashes and absences calls may return Nothing, so I default each to an empty value rather than throwing. Records are cleared only when some were fetched and saved, which avoids a needless call. Whether `force_update_workcodes` is reset after a push still needs a look. A second round must not resend work codes.

The test should run the real path. It seeds two cloud punches, one absence and a local work code "Travel". It resets the account id and code, goes online and calls `app.Load()`. Then it checks that `check_modules` carried `"acc_id":7`, which proves the account was synced first. The licence gate stays closed by default, so the test opens it itself and restores the gate, `IsMainDB` and `system_online` in a `Finally`. The class summary needs a sentence saying so.

The test then runs `RunSmartAccess` twice. It should pin down the following. The cloud's work codes are "0" and "Travel". Its tree hash equals `sa.sa_tree_hash`. `push_dept_tree` and `set_workcodes` are each requested exactly once across both rounds. Pending holds "101:10:0 102:11:0", so both punches arrive unhandled. The cloud's records are gone. The absence lands in `ts_schedules_ex` with its cloud code, reading "ADA-1 Holiday FE". `sync_absence` was sent for `ada_id` 1.